The comments on the margins parse and format helpers describe the string order wrong and claim that a formatted Margins value does not parse back to itself. They mislead anyone reading or changing this code, so they should describe the actual order and round-trip behaviour.

The parser splits the string on spaces and calls the TelsaNex.Drawing.Margins constructor with the parts in the order s[0], s[2], s[1], s[3]. Format writes Left, Right, Top and Bottom in that order. The parse comment says the input is left, top, right, bottom and the constructor takes left, right, top, bottom. The format comment then concludes that the two orders disagree. If the constructor is left, top, right, bottom, the swap of s[1] and s[2] is there to read a left, right, top, bottom string, the same order Format writes. I still want to confirm that order in the constructor's signature.

If it holds, the code is correct and only the comments need fixing. Changing the index order would break strings that callers already store. The "1 2 3 4" becomes Margins(1, 3, 2, 4) example still holds. A test should parse "1 2 3 4" and check Left 1, Right 2, Top 3, Bottom 4. It should also check that parsing the output of Format gives back equal margins.